The command-string interface has no way to run the missing-faces repair or the volume-extract operation, even though both commands exist in the application. Scripted or remote callers need to invoke them the same way they already invoke fill and the other operations. The missing-faces command should act on the selected bodies, and volume extract on its "source ids-target ids" selection string.

The dispatcher already has handlers such as ExecuteFill that take the split command pieces and resolve the selection field, commandStringPieces[2], through GetSelection into primary and secondary lists. Nothing handles missing faces or volume extract. For missing faces, I resolve the selection and return false when it is null. I keep only items that are INominalBody and wrap each one with DesignBody.Wrap, because CloudFixMissingFacesCommand.Create probably expects design bodies. Items that are not bodies are dropped without complaint, and an empty result returns false instead of running the command with nothing to work on. Volume extract is different: the command parses the "source ids-target ids" string itself, with ids joined by '+', so I pass commandStringPieces[2] straight through. Resolving the selection here would lose the source/target split.

Both handlers return bool, not the Tuple that ExecuteFill returns. The command-name switch still has to route to them, and that needs checking. Tests should cover three cases: a mixed selection where only the bodies reach the command, an empty or non-body selection that returns false, and the raw volume-extract string reaching the command unchanged.